The tab-separated export builds its header row with a hand-rolled loop that checks each column's ordinal to decide on a leading tab, while data rows are simply joined. The header code should be as simple as the rows, and the output file must not change.

Today the export takes the grid's DataTable and walks its columns. It appends a tab before every column whose Ordinal is not 0, then the ColumnName, then a line break. Each DataRow is then written with string.Join over ItemArray. The two halves produce the same shape in different styles. The header leans on Ordinal to place separators, which is harder to read than it needs to be.

I want the header to be one string.Join of the column names, matching the rows. That needs a cast from the non-generic Columns collection, so I'll bring in System.Linq. Ordinals in a table run from 0 upward, so joining in collection order gives the same text. With no columns, both forms write an empty line. A test should export a small table and check that the header line and row lines are tab-separated and unchanged, including the single-column and zero-column cases. Nothing else in this method needs to change.